In the legal/exit-from-VR flow of LegalManager, several identifiers have meaningless or joking names: `pipone`, `finishHim`, and a local `kc`. The same problem exists in BootManager's language lookup, which uses a local called `blah`. These names hide what the code does and make the Daydream exit path harder to maintain. The names should describe their purpose, and behaviour must stay exactly as it is.

`runExitFromVR` hands a method called `pipone` to `runOnAndroidUiThread`. That method gets the Unity player activity and calls `exitFromVr` on the Daydream API with an integer argument kept in `kc`, set to 0, plus a null. The confirmation handler hides `m_exitVRConfirmationGroup`, shows `m_reallyexitVRGroup`, and starts a coroutine called `finishHim`. That coroutine waits 5 seconds and then switches on `m_YesNoRequest`. None of these names say what the code does. I'm renaming them to describe their role: `exitFromVR` for the UI-thread action, `requestCode` for the argument, since it is probably the request code in the `exitFromVr` signature, and `completeRequestAfterDelay` for the coroutine.

This is a rename only. I'm leaving the log strings, the delay, and the literal 0 alone, so behaviour stays the same. The methods are private and are only passed as a delegate or to `StartCoroutine` by direct reference, not by string name, so I expect nothing else to need updating. That is still worth a quick search across the project. In BootManager I'm renaming `blah` to `languageCode`, including in its log line. That log line still prints the same text. There's no new logic here, so the test is simply that the project compiles and that the exit-from-VR and language-detection flows work as before.